Saturn is configured as an elliptical orbit but still traces a perfect circle, because its minor axis always equals its major axis. Elliptical bodies should follow a real ellipse set by a per-planet eccentricity. The icon spin for elliptical bodies should also match their actual angular rate.

In BodyOrbit.Start, semiMinorAxis is computed as semiMajorAxis times something raised to the power 0. That factor is always 1, so b equals a and the ellipse collapses to a circle. The inner term, 1 - e^2 with Mathf.Exp(2), was probably meant to be eccentricity squared, but there is no eccentricity field at all. I will add an eccentricity field and use b = a·sqrt(1 − e²). The scene's planet tuple needs a new eccentricity column: 0.5 for Saturn and 0 for the rest, and it has to be assigned to the orbit. Circular bodies take the non-elliptical path, so e = 0 there should not matter. Separately, getTimeScale returns scaled radians per second for elliptical bodies but degrees per second for circular ones. I will convert the elliptical rate with Mathf.Rad2Deg so both return degrees.

The existing test expects Saturn's x to be 240·cos(0.042). That matches the current circular behaviour, so it has to become 240·sqrt(0.75)·cos(0.042). The y term keeps the semi-major axis, since the ellipse is probably squashed along x. Asserting both coordinates pins down which axis shrinks.